The built-in Custom Battle Gunboat does not turn when its AI asks for yaw, so in battle it cannot reach the heading its AI wants. It should steer as its AI asks, and every test that loads the Gunboat must still pass.

This test starts a multiplayer strategy game and loads the built-in Gunboat. It then checks that SeeVehicles finds exactly one "Gunboat" with 54 blocks. The fix is in the blueprint itself: it probably gains one steering block, most likely a rudder. That makes the count 55, so this expectation has to move with it. I could loosen the check to any block count, but I'd rather keep it exact. That way any later drift in the built-in blueprint, or a load that drops blocks, still fails loudly.

The same number appears elsewhere and needs the same update. The designer save/load test checks both the loaded and re-saved "Second boat" at 54, and it also asserts the saved blueprint's BlockCount. The behaviour itself needs its own battle test with two gunboats. While the AI's yaw request holds to one side, each boat's heading should swing at least 3 degrees that way before the AI stops asking. Each of the two boats should log three such turns, six in total, within a frame limit.